Our custom Mac views share a base class whose Command and Enabled can be set but never read back. Subclasses such as the tab button need to query their own enabled state for display and click handling. Callers also have no simple way to react to a click on one of these views without wrapping it in an ICommand, and no way at all to respond to the pointer entering or leaving a view. A subclass also cannot reapply its current enabled look unless the value actually changes. I'd like all of this available on the shared base.

Today the base view exposes Command and Enabled as setters only. Setting Enabled stores the value in _enabled and probably calls StateEnabledChanged. MouseDown executes _touchCommand when the view is enabled, the command is non-null and CanExecute allows it, and then clears the focus ring. Nothing else can observe a click. The tab button, which probably derives from this base, now wants to read Enabled in its MouseDown guard, in ChangeColor and in its IsSelected property, so both properties need getters returning the backing fields.

For clicks I could force every caller to build an ICommand, but that is heavy for views that only need a lambda. Instead I'll keep a list of Action<object> and run each one with the view itself on mouse down, only while _enabled is true. I'll also add a Callback property that, when set, receives a fresh empty NSObject on every mouse down, with a null Callback skipped. I'll document that it fires regardless of enabled state, so nobody assumes otherwise. The command path stays exactly as it is and runs first.

Hover needs a tracking area, since AppKit only sends MouseEntered and MouseExited to views that register one. I'll create it lazily, the first time an entered or exited action is added, and guard it so only one is ever added. The options are MouseEnteredAndExited, ActiveAlways and InVisibleRect. InVisibleRect makes AppKit follow the visible rect, so the Bounds passed at creation going stale after a resize should not matter, and I avoid overriding UpdateTrackingAreas. The overrides call base first and then the registered actions. In every loop, handlers and click actions alike, I iterate a ToArray snapshot, so a handler that registers another action does not break enumeration.

UpdateState is a small protected helper that calls StateEnabledChanged with the current _enabled. It lets a subclass reapply its visuals, for example after outlets are connected, without toggling Enabled.

Tests should cover these points. Command and Enabled read back what was set. Click actions run with the view as argument when enabled and not when disabled. Callback receives a new NSObject on each mouse down and a null Callback does nothing. The command still executes under the same conditions as before. Entered and exited actions fire, and adding several of them adds only one tracking area. UpdateState invokes StateEnabledChanged with the current value.